The MessagePack library we build against has reorganised its namespaces. Our hand-maintained formatter files no longer compile. The formatter interface, the serialize and deserialize state types, the formatter-factory registry and the buffer extension methods have all moved. The BlobHandle and HeldBlob formatters and the registration list for the BaseModel entities still point at the old locations. I want these formatters and the registration building again against the current library. The bytes they read and write must not change, because existing payloads rely on the current array layouts and member order.

Right now the BlobHandle and HeldBlob formatters implement global::MessagePack.Formatters.IMessagePackFormatter and keep their child formatters in fields of that same type. Their Serialize and Deserialize methods take global::MessagePack.SerializeState and global::MessagePack.DeserializeState. The registration method calls global::MessagePack.Generated.SourceGeneratedFormatterFactory.Instance.Register once per type, covering the BaseModel entities plus BlobHandle and HeldBlob. Each of those names now resolves to nothing. The interface lives directly in MessagePack, both state types live in SerializerFoundation, and the factory registry lives in MessagePack rather than MessagePack.Generated. The sibling formatters in the DatabaseLayer area point the same way. They reach SourceGeneratorHelper through MessagePack.Internal and call WriteNil, TryReadNil, ReadArrayHeader and Skip through SerializerFoundation.WriteBufferExtensions and ReadBufferExtensions.

The fix is to re-point every reference at its new home and leave the logic alone. The file already writes nearly everything fully qualified with global::. I'll keep that style instead of adding usings such as MessagePack or SerializerFoundation for the types themselves. It stays unambiguous and matches the rest of the file. I can't get there with a compatibility alias or a local shim type. The old names are gone from the library, and a shim would only hide the mismatch until the next change.

The one spot that isn't qualified is the extension-method calls on the buffer, for example buffer.TryReadNil() in HeldBlob's Deserialize. These probably used to resolve because the extensions sat in a namespace enclosing MessagePack.Generated. Now that they live in SerializerFoundation, extension lookup won't find them through the enclosing namespace. For that I need a using SerializerFoundation directive at the top of the file. I'll put it outside the namespace block, after the pragma lines. That way it covers every class in the file. The methods that use extension syntax still need checking too, since there may be more calls of that kind in the parts of the two formatters I haven't re-read yet. I should also confirm that bringing SerializerFoundation into scope doesn't make any unqualified name ambiguous with something in MessagePack.

The wire format must stay exactly as it is. BlobHandle is written as a five-element array in the order Guid, Size, Width, Height, MediaType, and readers depend on that order. HeldBlob is written as a three-element fix-array of Guids in the order ObjId, FieldId, Blob. A nil in place of BlobHandle is an error rather than a default value. None of that should move. The call to MessagePackPrimitives.UnsafeWriteFixArrayHeader, the state.Enter calls and the Initialize signature taking MessagePackFormatterResolver are all unchanged, as far as I can tell from the library's current surface.

The registration list has a standing rule: it and the type checks in CreateFormatter must name the same set of types. I'm only changing the qualifier on SourceGeneratedFormatterFactory. The argument stays global::MessagePack.Generated.GeneratedMessagePackFormatterFactory.Instance, because that factory is ours and hasn't moved. The set of registered types must stay identical, one line per type, with none dropped or duplicated. The other formatter files in the project need the same treatment, and part of that work is already in place. Anything left still referencing MessagePack.Formatters or MessagePack.Generated.SourceGeneratorHelper has to be found and updated, or the build still fails.

For tests, the first check is simply that the project compiles. Beyond that I want round-trip tests for BlobHandle and HeldBlob. These should assert the exact bytes, not just equality after a read: a five-element array header for BlobHandle and a three-element one for HeldBlob, with members in the documented order. That pins down that nothing on the wire drifted. A test that deserialises nil into BlobHandle should still fail, and nil into HeldBlob should take the TryReadNil path. Finally, a test should resolve a formatter for each registered entity type through the factory. That confirms the registration still reaches all of them.